The helper that turns a company database type into its database name gives the wrong answer for the external-data database: asking for the name of the DatiExt database returns "Gb_DatiEvo". Anything that relies on that name ends up pointing at the DatiEvo database, so work meant for the external-data database can land in the wrong one. The DatiExt type must resolve to "Gb_DatiExt", while the other types keep their current names. This file also has to keep compiling and behaving the same now that the database-type enum members are getting new names.

The class has a property that switches on its own `DittaDbTypes` value and returns a database name. `GbCont` gives "Gb_Cont", `GbDatiEvo` gives "Gb_DatiEvo", and `GbDatiExt` also gives "Gb_DatiEvo". Anything else gives null. That third case is a copy-paste slip. Whatever uses this name for the external-data database gets the DatiEvo name instead, so the DatiExt entry quietly points at the wrong database. The fix is to return "Gb_DatiExt" for that case. The other two strings stay as they are.

The enum members are also being renamed to `GB_CONTDITTA`, `GB_DATIEVO` and `GB_DATIEXT`. The enum definition probably lives elsewhere, so this file has to follow it in three places. The first is the name switch. The second is the switch that chooses the updater (`AggiornaContDitta`, `AggiornaDatiEvo`, `AggiornaDatiExt`) and stores it in `_aggiornaDatabase`. The third is the `UltimiAggiornamentiDittaExt` constructor, which builds the three `UltimoAggiornamentoExt` objects. I'm renaming the references in place rather than adding aliases or a mapping table. The member set is still the same three values, and a plain rename keeps every switch exhaustive over the same cases. The constructor wiring has to stay intact: DatiExt goes with `UltimoAggiornamentoDatiExt`, DatiEvo with `UltimoAggiornamentoDatiEvo`, and ContDitta with `UltimoAggiornamentoContDitta`. Mixing those up would just recreate the same kind of bug one level up.

Edge cases are few. The name switch still returns null for any unknown value. The updater switch has no default, so for an unknown value `_aggiornaDatabase` is left as it was. I'm not changing either behaviour here. I still need to check other parts of the project for references to the old member names, and for any place that compared against the name string and may have come to depend on the wrong "Gb_DatiEvo" value for DatiExt. Such a caller would now go to the correct database, and it is worth confirming that nothing there expected the old result.

A test should check all three mappings from type to name. The key one is that DatiExt yields "Gb_DatiExt" and not "Gb_DatiEvo", plus the null result for an out-of-range value. A second test should build `UltimiAggiornamentiDittaExt` and assert that each of its three `UltimoAggiornamentoExt` properties carries the matching database type, so a swapped argument would be caught.